The market sale (saída) screen cannot complete a save on its own. The common save flow expects this screen to supply its part: close the payment panel if it is open, run the sale's checks, write the sale with its items, log the total, report the result on the receipt balloon, show the saved sequence in the header, and start a new sale afterward. Until the screen provides these pieces, saving a sale from it fails or does only part of the job. Saving should work end to end, with refusals and errors shown to the operator.

This partial class holds the market sale screen. The save flow is probably driven from shared code that calls a fixed set of steps: close the payment panel, validate, let the UI settle, write, update the header, and go to the start screen. The screen does not yet define those steps, so I am adding them in a dedicated "Gravação" region. The ticket path elsewhere in the class now calls Controlador_Movimento.Gravar instead of Salvar. I am using Gravar here as well, so both the ticket path and the normal save write the sale through the same call.

Each step stays small. Close_FormasPagamentoMenuFiscal hides _UC_Recebimento_Pagamento only when it exists and is still a child of Tela_Raiz. Otherwise an already closed panel would be hidden a second time. Antes_Gravar wraps Validar_Movimento. When validation throws, it marks the balloon from Retornar_Balao_Recebimento_Conforme_Situacao as failed, shows the message through Exibir_Dialogo, and returns False so the save stops. Processa_Baloes_Async yields first, then calls Gravar and writes the log with Preco_Final_Somado. On success it shows success on the balloon and returns True. On failure it shows failure and a dialog, and returns False. Balao_Finalizou_Async yields at Background priority so the balloon's busy state is drawn before the write starts. Mudar_Estado_Gravacao_Movimento_Cabecalho puts the new Sequencia in TextBox_Sequencia, refreshes the effect tabs through Mostra_Oculta_Efetivacao, and clears Movimento_Alterado. Chamar_Tela_Inicio calls Novo(False).

I could have put validation inside the write method. I am keeping them apart because the caller needs to stop before the busy state is drawn when validation refuses the sale, and to tell a refusal apart from a write error. The two dialogs also differ in one boolean argument passed to Exibir_Dialogo. I am keeping that difference as it is, but I still need to check what that parameter does. I am also declaring Balao_Aviso_Temporario for a warning balloon that should be cleared when the save ends. Where it gets set and cleared still needs checking in the shared flow.

Edge cases: the payment panel may already be closed, validation may throw a business message, and Gravar may throw partway through. In every failure case Movimento_Alterado must stay True, because only the header step clears it. Tests should cover four things. A refused validation returns False and nothing is written. A failed write returns False and the balloon shows failure. A successful save shows the new sequence and marks the sale as unchanged. The automatic ticket path still writes through Gravar and then writes the offline base lines.